When a quote-type element matches more than one source entry, the code creates an extra copy of it for the additional material. Giving that copy a fresh Id also changes the Id on the original matched element, because both point to the same object. The original entry then loses its identity, and later lookups against the first match break. Each clone needs its own independent element, so the original keeps its Id.

The existing comment says the copy gets its own Fields dictionary by parsing HeaderExtraFields again, so writing the material name into the copy does not overwrite the first entry's value. The Element property does not get the same treatment: it is the very same x.Element instance as the match. So cloneItem.Element.Id = Guid.NewGuid() also rewrites the Id of the original element in dtoElements and in whatever earlier finalMatches entry holds it. I want Element to be a deep copy while Element2 keeps pointing at the source element. Element2 probably serves as the link back to the original, though I still need to check how callers use it.

The simplest copy that fits this file is a JSON round-trip, since JsonConvert is already used here. I'll add a small generic helper that serializes and then deserializes the element. A MemberwiseClone would need access to the element type and would share nested references. A hand-written copy would break whenever fields are added. One risk with the round-trip is that the element type must serialize cleanly, with no cycles and no members Json.NET skips, so I need to look at that type. A test should clone a match and check that the original element's Id and fields are unchanged, the clone has a new Id, and Element2 still refers to the original.